The sales package bill screen still checks commission rows and chooses its print format against old enum member names: Fixed_Amount, Percent and SmallTicket. The other screens now use BySalesAmount, BySalesPercent and Ticket. This form needs to compare against the current names. Then amount and percent commission rows are validated correctly, and the ticket-style receipt prints when that print type is configured.

Right now, commission validation on this form compares row.CommissionTypeCode against CommissionTypeCode.Fixed_Amount.ToString() and CommissionTypeCode.Percent.ToString(). It sets the Fixed or Percent column error only when one of those strings matches. The print path sends to PrintSalesPackageBillRecipetReport only when Context.UsedPrintType equals PrintType.SmallTicket. The other sales and info forms now test against BySalesAmount, BySalesPercent and PrintType.Ticket, and probably the enums themselves have been renamed. This form is out of step with them. If the old members are gone it will not compile. If they survive, no stored code matches, so required amounts and percents go unchecked.

I am not adding a mapping or keeping the old names around. The simplest fix is to swap the enum references and keep the comparison-by-name style that the neighbouring forms use. The comments need to be updated to match. Any other type code, such as None, should still need neither field. Tests should pin down three things. A BySalesAmount row with a null Fixed is rejected. A BySalesPercent row with a null Percent is rejected. PrintType.Ticket sends to the receipt report. I should also search the rest of the project for leftover references to the old member names.